Several FormMain behaviours around files and master data are wrong. If the master data file cannot be read, the form still has to build every schedule list; today later code runs into a null master data instance. A new document keeps the old file's path, so Save silently overwrites that file. A file loaded by drag-and-drop is not remembered for saving. Choosing Yes to "save changes?" and then cancelling the save still closes the form and loses the edits. All of these need fixing and need regression tests.

Right now, when the master data fails to load, the error message appears and then DocMonsterDash.Instance is set to null. Any list view that looks the instance up afterwards fails. The planned fix is to fall back to an empty DocMonsterDash. The test should show that the form still comes up. I set MonsterDashDocumentFilePath to a missing file and dismiss the error with OK. Then I check that all 18 cells exist, that the gacha event list is empty, and that the mail list still has its one row. Rows that do not depend on master data should survive.

documentFilePath controls whether SaveDocument writes straight to a file or asks for one first. OpenDocument currently stores the path even when the load fails. NewDocument never clears it, and drag-and-drop never sets it. So after a new document I assert that the field is null, which means the next save will ask where to save. In the loading test I assert that the field equals the loaded xml path. The failed-open case belongs in the broken-file test in the other test file. It checks that the path stays as it was, and it probably drives the open dialog through its filename combo box.

For closing, a Yes answer currently saves and then closes even when the save did not happen. The test sets a Password and first checks that plain Cancel keeps the form open. Then it answers Yes and cancels the save dialog. The form must be neither disposed nor hidden. NewDocument has the same flaw and gets the same fix: it should check Modified after saving and return if the document is still unsaved.